When a step is added to or removed from a sequence or multi action in the key binding dialog, the IsValid announcement fires too early. A binding such as the OK button then reads a stale validity. IsValid should be announced once the step editors reflect the change, so the dialog enables or disables OK correctly.

Right now the sequence editor's view model raises IsValid through an external property dependency on the Count of the target's Actions list. That Count notice comes before the mirrored collection creates or disposes the matching step view model. So anything that reads IsValid during the notice sees the old set of step view models. The OK button binding is one such reader, and the result is a wrong answer when the first step is added or a step is removed. I will keep the Count dependency and also handle the mirrored collection's ItemsChanged event on _Actions, raising IsValid again once the view models have caught up. That is simpler than reordering the mirror's notifications. The multi action editor has the same issue across its four lists and needs the same handling.

A test should record the value IsValid has at the moment it is announced. In the multi editor, adding an empty left action after a valid down action should announce false, and removing that action should announce true. Adding an empty step to a sequence should announce false.